The mapping profile service has small readability problems that make it harder to maintain. The encoding object used when saving the mapping file and any extra settings files is named as if it were a strict decoder. It actually just produces UTF-8 with a byte-order mark, and that name misleads anyone reading the save path. BuildEngineMappings also stores its result in a temporary variable only to return it. Both should read clearly, with no change to behaviour: saved files should keep their exact bytes, and the returned mappings should stay the same.

When saving, the code creates a UTF8Encoding with the BOM flag set to true and calls it utf8Strict. It uses that object twice: once to build the mapping file's bytes (preamble followed by the serialized payload) and once for each additional text file. The nearby comment already says the preamble is written explicitly so the file always starts with a UTF-8 BOM. "Strict" suggests the throw-on-invalid-bytes mode, which this constructor call does not turn on. I'll rename the variable to utf8WithBom so the name matches the comment and the constructor argument. I'll leave the encoding configuration alone, because the skip-if-unchanged comparison and the identical-bytes check for extras that target the mapping path both depend on the exact bytes.

In BuildEngineMappings, the local variable adds nothing. I'll return the LINQ chain directly. The filter stays the same: deleted custom rows are dropped, and deleted built-in rows map to an empty string. The OrdinalIgnoreCase comparer also stays.

This is a rename and a simplification only, so no other file needs to change because of it. The related cleanups elsewhere in the project are independent. Existing tests should already pin down the behaviour I must keep. Saved files must begin with the BOM bytes EF BB BF. Saving the same profile twice must produce identical bytes. BuildEngineMappings must return case-insensitive keys, must map deleted built-in rows to an empty string, and must leave out deleted custom rows.